Local variable names across the template-editing code are vague or misleading. Examples are `tempform` for the owning template display, `leash` for a duration unit character and `extraT` for the ISO time designator. Readers have to decode these names each time. I want them renamed to say what they hold, with no change in behaviour.

In this file, two spots cast `TreeView.Parent` to `templateDisplay` and store the result in a local called `tempform`. One is the archetyped-node branch that defaults `itemname` to the node's `Meaning`. The other is `SetTemplateDisplayIsDirty`, which sets `IsDirty` on the display. "Temp" reads like "temporary" rather than "template", and "form" hides that this is the display that owns the tree. So I'll call it `owningDisplay`. I'm only renaming locals, so none of these names are visible outside their method, and no public member changes.

The same naming problem shows up elsewhere, and I'll fix it in the same pass. `tempForm` becomes `pane` for the docked display. `leash` becomes `unitCharacter`. `extraT` becomes `timeDesignator`. `temp_name` becomes `candidate_name`. I need to update every use of each name within its method. Missing one would probably fail to compile rather than change output. Any test only needs to confirm that the duration strings, such as "PT2H..PT8H", and the dirty flag behave exactly as before.